The cancellation service keeps its token sources in an ordinary dictionary and documents that it must not be used from several threads at once. In practice one instance is shared across the whole process, so concurrent calls to register or cancel tokens can corrupt the dictionary, let duplicate keys slip through, or cancel a source twice. Adding and cancelling tokens should be safe under concurrent use. The existing rules stay: a duplicate key throws, and an unknown key is only logged. The class documentation should describe the real threading behaviour.

Right now AddToken checks ContainsKey, creates a CancellationTokenSource and adds it. CancelToken runs TryGetValue, then calls Cancel and Dispose and removes the entry. Neither method synchronises. Two threads adding the same key can both pass the check, and then Add throws a raw dictionary exception instead of the BusinessLogicException. Two threads cancelling the same key can both find the source, so the second might call Cancel on a source that is already disposed. Concurrent writes can also damage the internal state of the Dictionary.

I plan to wrap the whole body of each method in a lock on _tokensSources. That makes check-then-act atomic and keeps the contract unchanged: a duplicate throws BusinessLogicException, and an unknown key logs "Cancellation key doesn't exists" and returns. A ConcurrentDictionary is the obvious alternative. With it, AddToken would become a TryAdd, but CancelToken would still have to remove and then cancel, and swapping the field type affects more than I need. One lock on the private dictionary is simpler, and the XML comment on the field gets rewritten to say every access locks it. One drawback: Cancel runs callbacks registered on the token, and they now run while the lock is held. A callback that calls back into the service on another thread and waits for it could deadlock. A callback on the same thread re-enters the Monitor lock without trouble. This is probably acceptable, but it is worth a look at what registers callbacks.

Tests should cover several things. Many parallel AddToken calls with distinct keys must all succeed. Parallel AddToken calls with one key must give exactly one success and BusinessLogicException for the rest. Parallel CancelToken calls on one key must cancel the token once and throw nothing. A cancelled key must be addable again afterwards.